The behaviour of the session's card bars has no tests. Two things should be pinned down so they do not quietly break. First, casting a spell should put that spell into its own cooldown, put every other spell card into the shorter global magic cooldown, and leave enchants alone. A card that is cooling down must ignore clicks, and each card must recover its own cooldown value afterwards. Second, a tower card the player cannot afford should be disabled and ignore clicks. Once gold covers its price it should come back, play its splash once, and be buildable.

Both rules sit in the card bar and the game manager's play states, and today nothing exercises them end to end. The existing tests in this class load L1, start play, and check towers and modifiers through the same helpers I want to use: `Play()`, `Creeps()`, `Card(...)`, `Bar(...)`, `AddGold`, `Gold` and `Errors`. I only need to add cases, not change production code. If a new assertion fails, that points to a real defect I should look at before going on.

For the spell case, the default L1 profile probably has only one spell in the magic deck. With one spell I cannot show the difference between a spell's own cooldown and the global one. So I add a second spell card, `Small_AOE_magic`, to the profile's collection and put it in `MagicDeck` at slot 2. That has to happen before the level loads. So I cannot call `LevelSessionTests.LoadL1()`. Instead I repeat its steps inline: boot, edit the profile, set `goToSession`, load L1 Normal, and run until the game state is Ready. I could add a profile hook to `LoadL1`, but inlining keeps the shared helper simple.

After casting `AOE_magic` on the first creep, the assertions are these. AOE is in Cooldown with a cooldown of 15. The spark is in Cooldown with a cooldown of 1, which I take to be the global magic cooldown setting. `Damage_enchant` stays Normal, because an enchant is not a spell and must not be caught by the global cooldown. Clicking AOE again must leave the play state at ApplyMagic rather than starting a new selection. Then I run frames until the spark is Normal again, within 25 frames, and check that its cooldown reads 10 again. That catches a bug where the global value overwrites the card's own value and never gets restored. AOE must still be cooling at that point. It should finish within 15 * 20 frames, which probably assumes 20 frames per second, and then one click should move the state to ApplyingMagic.

For the tower case, I set gold to exactly 35 through `AddGold(35 - Gold)` so the test does not depend on the starting gold. The tower bar's three cards should then read Normal, Disabled, Disabled. Clicking Frost must leave it Disabled and keep the play state at None. Adding 5 brings gold to 40, the frost tower's price. The states should then read Normal, Disabled, Normal. So the check is about price against current gold and not a blanket refresh. Pinning the exact boundary matters, because an off-by-one comparison would fail at exactly 40.

The splash is the subtle part. I find the "Splash" child's `UITweenContainer` and count its `AllTweensFinished` events. I let a few frames run and expect exactly one. That guards against two opposite regressions: no feedback when the card re-enables, and a splash fired on every gold update or every frame. After that, one click on Frost should enter BuildingTower.

Both tests end with `Assert.Empty(Errors)`, so any logged error during cooldown transitions or state refreshes fails the run. Apart from the splash wait, whose condition never holds so it always runs all five frames, the frame limits passed to `Engine.RunUntil` are ceilings, not exact timings, so small changes in the tick rate will not make the cooldown waits flaky. The exact cooldown and price numbers are pinned on purpose: if the config changes, these tests should be updated deliberately.